In ValidateCommands, the local that records whether the grid has any rows is named `rows`. That reads like a collection, not a yes/no answer, so the enabling of the export and search commands is harder to follow. The name should say it is a flag. Behaviour must not change.

ValidateCommands computes a boolean that is true when _Grid.Rows is non-null and has more than zero entries. The code stores it in `rows` and assigns it to the Enabled state of the export and search commands. The name suggests a row collection, which is easy to confuse with _Grid.Rows right beside it. The neighbouring `hierarchical` flag already reads as a condition, so I'm renaming `rows` to `hasRows` to match and leaving the logic alone. That includes the null check, the band-count test for hierarchical data, and the view command's dependence on ViewHandler.

This belongs with similar renames of unclear locals elsewhere in the Basis.Windows.Forms code: `thisvalue`, the variable named after its own type SpecialRowSeparatorUIElement, `p`, and `coldef`. In that summary loop I also drop a redundant object cast. Nothing outside the method refers to the local, so nothing else has to change. A test should confirm that export and search are enabled only when there is at least one row, and disabled when Rows is null or empty.